Several faults in the I/O board libraries and the test form need fixing and covering by tests. Clearing the byte-output box and pressing the button should send 0, not fail. Reading a double word with the top bit set should give the unsigned value, not a negative one. Double-word calls with a block number past 4 reach beyond the board's 64 pins. They should return empty or 0 and send nothing. Calling GetStatus on a closed device should show the time-out message rather than throw. Both board libraries need the same fixes, and tests must hold them in place.

Today the byte-out handler pads the text box with a single "0" before taking the right two characters. A blank entry therefore becomes "0", which is too short for HexToIntTow, since that reads exactly two characters. Padding with "00" covers both the blank and the one-digit cases. In the form test I already write "A5" and read it back with QinputByte(2, 2). Right after that I can clear txtByteDT, click again, and assert 0 comes back. This also shows the earlier value is really overwritten.

InputDword in both libraries returns HexToInt of the 32-bit reading. In the UNIV_IO library's own words, HexToInt builds the value in an int, so a reading of FEDCBA98 comes back negative once widened to long. Masking with 4294967295 restores the unsigned value. I prefer that to rewriting HexToInt, which probably has other callers that expect an int. The form test only checks the label text "FEDCBA98", and that hides the sign problem. So I add a direct assertion that InputDword(1, 4) equals 0xFEDCBA98L. The second library gets the same treatment: write the value with OutputDWord(1, 4, ...) and read it back.

The double-word guard allows nNo up to 6. The start pin is nNo * 8 + 1 and the span is 32 bits, so any block above 4 runs past pin 64. I tighten the limit to nNo > 4 in both libraries and update the doc comments to say 0 to 4. The existing out-of-range test never opens the device, so a stray send would go unnoticed. I open the device first and set gRcv to a sentinel. Then I check that nNo = 5 returns 0 or "" and that the sentinel is untouched. The new second-library test applies the same check to USB_UNIV_IO.

GetStatus parses gRcv.Substring(3, 2) before it looks at flg. With an empty reply, that parse throws. I check flg first, show TimeOutMessage, and return. The test closes the device, clears gRcv, and expects a message starting with "Time Out!" through CloseMessageBox. A nearby routine tests the shared flg instead of its own rc, so I switch it to rc. UsbGetRep compares GetTickCount against a deadline that can wrap. Comparing the difference with zero handles the wrap. That case is hard to reach in a test, so I leave it to review.